Server time sync sometimes puts the client's clock far ahead, by centuries. A send's completion callback runs on an I/O thread and records when the request went out. When the thread pool is busy, the gateway's reply can be read and dispatched before that callback has run. The reply handler then finds no send time recorded and computes a nonsense time. For every message sent on a session, the callback must have finished before any reply is handed on. That way each synced time is measured from its own request, even under load.

Today Send packs the frame and calls BeginSend. The callback is wrapped in Sent and runs on an I/O thread when the write ends, or later if the pool is saturated. Read meanwhile fills the payload and returns Message.Unpack(payload) at once. The reader and the completion callback have no ordering between them. A fast reply, like the server-time answer, can therefore reach its handler before the request's callback has stored the send time.

I want Read to hold back a frame while any callback is still due. I'll keep a counter, unsent, guarded by its own sentLock so it doesn't contend with sendLock or speedLock. Send increments it just before BeginSend. A new SentDone helper decrements it and calls PulseAll. Sent calls SentDone in a finally, after the user callback returns or throws. If BeginSend throws synchronously, the catch must call SentDone too, or Read would wait forever. Read waits on the monitor while unsent is above zero, after the frame is fully read but before unpacking. That means reading from the socket isn't blocked, only the handoff. I also considered tagging replies with their request's sequence and waiting per message. That needs knowledge of which frames answer which, so it is more intrusive. A global count is coarser, because it can briefly delay unrelated frames, but it is simple and correct. One edge I need to check is a callback that itself blocks on the reader, which would deadlock. It probably doesn't happen, but it still needs a look. The Send doc comment should state the new guarantee. I'm exposing internals to Trade.Tests via InternalsVisibleTo.

The test should flood the thread pool with busy work items. It should have the fake gateway answer "91" immediately and call SyncServerTime repeatedly. Then it should assert every ServerTimeSync time arrives and none is more than a minute ahead of now.